The environment scenes only half-build the world the player drives in. RoadSigns is an empty object. There is no AI traffic, no gates, barriers, trains, rain or props, and the camera has no effect. Checkpoint tick marks do not play their animation either. The world behaviour around the player needs building so tests can exercise it through the scene setup.

Right now Environment creates a bare "RoadSigns" object, a Sun whose light intensity depends on the scene name (0.1 for night, 0.5 for dusk, otherwise 1), and then the road course. Nothing else in the world exists, so tests that press triggers like FrontDetector, LotCarStarter or GateSensor have nothing to hit. I'm giving RoadSigns its RoadSigns component. I'm also creating a single "World" parent and passing it to new Traffic and Props builders that live in a separate partial file. One parent keeps the hierarchy tidy, and I'd rather do that than scatter root objects through Environment.

The main camera also gets CamEffect, with its cam field pointing back at itself. In the parking chain, the first two tick marks already get TickmarkScript. They now also get PlayAnim flagged as a checkpoint, guarded by the same i < 2 condition so the end spot has none. The new world tests should pin down the AI stop line, traffic stop signs, the lot car waiting for the player, the gate and barrier animator states, and rain under a tunnel. Build index 0 probably needs its device services too.